Layouts that mix row and column spans come out misaligned in the Excel export. A cell spanning several rows and columns only reserves its first column on the rows below, so later cells on those rows slide into its area. When a long export continues on a new sheet, a title row containing a column-spanning header is not repeated correctly. Exports should keep every cell in its proper column on every sheet, and vertical-top alignment should actually align to the top.

The exporter tracks occupied positions in a DataTable, dt. For a model with RowSpan above one, the loop over j marks only dt.Rows[..][currentRowCellIndex - 1] as "1" on each following row, ignoring ColSpan. On those rows the next cell's column is probably found by skipping marked slots, so a 2×2 "pear" block reserves one column instead of two, and "ripe" lands at B instead of C. I'll add an inner loop over k up to ColSpan in both places this marking happens, the first-page layout path and the per-row helper. The page-break path has its own problem: when a new sheet starts, one loop both resets dt.Rows[0] and calls SetRowCell on xlsxlsModelList[i] for i below rowTdColCount. That assumes the first rowTdColCount models are the header cells, which probably fails once a header spans columns and fewer models fill the row, pulling in a body cell. I'll split this into a reset loop followed by SetRowCell only for models whose RowIndex equals rowIndex, in both copies of that path. I'll also correct the swapped VerticalTop and VerticalNull alignment mappings.

The page test should use a header of "Fruit" spanning two columns plus "Note". On sheet2 it should check that Fruit fills both header columns, Note sits in the third, green and ripe sit beside the pear block, and the merged regions read A2:B2 and A3:B4. The example layout and the web tests need updating to a spanning layout too.